The test helper that answers modal dialogs cannot follow a dialog that refuses input. It cannot answer the message box that OK opens, and it never returns to the dialog that stays open afterwards. Tests need to cover these refusals, which matter because on Mono such dialogs close anyway while their OK button carries a DialogResult.

Right now `Answer` picks the first modal, visible form that satisfies `which` and is not already in `answered`, then calls the answer inside the timer's Tick handler. That breaks in two ways. First, an answer that clicks OK on bad input opens a `MessageBox` modally from inside the tick, so the message's loop runs nested within the handler, and the next answer has to be given from there. Second, the refusing dialog stays open, but it is already in `answered`, so it is never picked again and the final, valid answer is never given.

I will run each answer through `dialog.BeginInvoke`, so the tick returns first and the message is picked up by a later tick. Instead of excluding every form already answered, I will exclude only the last one. That stops a dialog being answered twice while its answer is still pending, and still lets it be answered again once the message has been. `which` must also accept the message: the summary and height messages carry the dialog's title, and the calibration test adds `IsMessageBox`. Tests should check that the second text seen is the refusal message and that the valid entry is then applied.